Across the codebase, chance rolls and radius-based target lookups go through many differently named helpers (RandomPercent, RandomPercentile, RollDice, Roll, GetTargetsFromCollider, GetEnemyTargets and others). This makes the code hard to read and easy to get wrong. Every caller should use one chance roll and one target lookup.

This trigger component calls the old helpers in two places. GetTargets calls TargetHelper.GetTargetsFromCollider with triggerRadius, the transform position, targetTag and false. AddBuff rolls RandomUtil.RandomPercent(activationChance) once per target before it looks up the CharController. The other call sites do the same work under different names. RandomUtil is being consolidated into a single Chance(float), which returns true when UnityEngine.Random.value is below the chance on a 0-to-1 scale. TargetHelper lookups are being consolidated into GetTargets. I am switching this file to those two names and keeping the arguments exactly as they are.

The risk is scale. RandomPercent might have expected a value from 0 to 100. If so, activationChance values in data need to be checked, because passing a percentage to Chance would make the buff apply almost every time. I also need to confirm that GetTargets has the same semantics as the old lookup: it refills the list and uses tag-based enemy filtering. A test should pin down that Chance(0) never fires, that Chance(1) always fires, and that AddBuff still returns early on a failed roll.